MyLabelFixedA's drawing code is cluttered with throwaway locals that only copy a property or hold half of a calculation, and with a redundant double cast on penwidth. That makes Set and OnPaint harder to read than their behaviour warrants. Tidy them so the intent is plain, without changing what gets drawn.

Set copies ForeColor into a local and casts penwidth through double before int, then passes everything to Module1.PaintLabelA. OnPaint copies wordcolor into a local, keeps Height/2 and Width/2 in num and num2, builds a Point and assigns it to a PointF, and only then draws. None of these intermediates is used twice. I want to pass ForeColor and wordcolor straight through, cast penwidth to int once, and compute the draw point inline. The other files being tidied get the same treatment, for example the Citem hover handlers and the Ccombobox setup.

The point has to stay exactly the same: integer division on each half, then +2 on X and −2 on Y. The existing comment's example, a 100x30 label with 40x16 text drawing at (32, 5), should still hold. I keep building a Point and converting it to PointF so the coordinates stay whole numbers. Dropping the double step on penwidth probably doesn't change the result. If penwidth is floating-point, casting through double and then to int truncates the same way a direct cast does, but its declared type still needs checking. A quick test should pin the text origin and confirm the background is still drawn with ForeColor and the text brush with wordcolor.